The ProfileEditor partial classes call the backend through a member named `rnb`. The name is cryptic and says nothing about what the member is. Every call site should read as a call to the API client, so the editor code is clearer to anyone reading or maintaining it.

Across the ProfileEditor partials, every backend call goes through `rnb`. That covers creating, updating and deleting service lines and documents, `GetServiceLineByIdAsync`, consent saving, compliance updates, reissue-and-move, geocoding, and the `TenantApi` and `ClaimInvoiceImport` helpers. One nested helper reaches it as `editor.rnb`. The name hides what the member is. I'm renaming it to `_apiClient`, the usual private-field style, so a reader sees at once that these are API calls.

This is a pure rename. Call order, arguments, the `Continuation.Begin()` scopes and the exception handling all stay the same. Every partial file has to move together, along with the declaration, which is probably in a file I haven't opened yet. I still need to check for reflection or string-based references to `rnb` and for other types that reach into the editor. The build is the main guard. Existing editor tests should pass unchanged, since behaviour is identical, and nothing new needs pinning beyond that.